Water interactions for the first-person player have no test coverage, and one case misbehaves. When the water surface rises above the player's head, the player is underwater. Yet the branch meant for "no water under or above the player" still runs and switches the ripples and rings off as if the player had left the water. This probably also disturbs the underwater state that the underwater effects depend on. Being fully submerged should stay a steady state, and leaving the water should still shut everything off. A scene test should pin down the whole sequence.

In `WaterInteractions`, the per-frame logic works out whether water lies under or above the player and branches on that. The last branch is commented "No water under or above player". It is a plain `else` that turns the emitters off through `ChangeMovementState(false)` and `ChangeStandingState(false)`, and probably does more cleanup after that. When the player is fully submerged, the surface checks apparently fall through to this branch. The emitters, and probably other state, get reset even though `underWater` is true.

The smallest fix is to make that branch `else if (!underWater)`. The "leave the water" cleanup then runs only when the player is not submerged. I could add a separate underwater branch that copies part of the cleanup. But the existing branches already handle the surface cases, and the only fault is that the fallback fires too eagerly. A guard keeps the rest of the flow as it is.

Edge cases need care. The guard must not stop the player from ever leaving the water. If the water moves far away while `underWater` is still set from the last frame, the emitters must still end up off. Something else must clear `underWater` so the fallback runs on a later frame; I need to check that path. Standing still must show rings and no ripples, moving must swap them, and a jump must spawn the splash with its one-shot sound. The water depth reported to `LevelStatus.underwaterScript.waterLevel` must follow the surface as it moves.

The test goes in `MovementTests` next to the crosshair test, using the existing `FpsPlayer()` and the `Host` helpers. It builds a `WaterInteractions` component with ripple and ring containers, a splash prefab with a child emitter and an `AudioSource`, and a trigger box tagged "Water" on layer 4 at y 1.195. It also sets `GameStatus.enableWaterEffects`, `LevelStatus.currCamera` and `LevelStatus.underwaterScript`. The test then pins down:
- before the trigger, `on` is false;
- after it, `inWater` holds on both the component and the player, `underWater` is false, depth and water level are about 1.2, and the rings are emitting at y 1.21;
- after twenty frames of horizontal input, the ripples emit, the rings stop, and the wading audio plays above 0.1 volume;
- a jump leaves exactly the jump sound in the splash's one-shots and one emitted particle.

Next the test raises the surface to 2.505 to check the regression directly: after two frames, both `underWater` flags must be true and the water level about 2.5. Finally it drops the surface to -5. After one frame, `inWater`, `underWater` and `on` must all be false and both emitters off. `NoExceptions()` closes the test. A companion camera test for `UnderwaterEffects` covers the fog, audio and image-effect side. This test only needs an `UnderwaterEffects` object with an empty `disableEffects` array so its references resolve.